When a person clicks a destination square, a jump over an empty square is not rejected as a bad jump, and a click that matches no legal direction (such as two squares sideways) can still move the piece to some other square. The move should be refused and the board left unchanged.

SignalPersonIsDone turns the click into a MoveType from the index difference between the clicked square and CurrentPiece.CurrentSquare. Any difference not matched keeps the default, JumpBackLeft. Every move type, jumps included, then goes through MoveTest. So jumps are never checked by the jump rules, which means jumping an empty spot is not caught. Worse, MoveTest writes its own target into newSquareController. A sideways click then quietly becomes a back-left jump to a square the person never picked.

My fix is to send jump move types to JumpTest and plain moves to MoveTest. I will keep the clicked square before the out parameters overwrite it. If the test passes but lands somewhere else, I report InvalidSquare. I prefer this to listing every allowed idx, because it compares with what the rules actually produced. I still need to confirm JumpTest has the same out signature as MoveTest, and that IsJump covers every jump type. The tests should pin down three things. A king-only move reports MustBeKing. Jumping an empty square reports CantJumpEmptySpot. A two-right click on a king reports InvalidSquare and leaves both pieces where they were.